The Excel export code is hard to read because its names say the wrong thing. In both the .xlsx and .xls branches, the counter used while writing header cells is called as if it counted rows, though it counts columns. The cell style applied to every data cell is named as a header style. Each branch also copies the incoming table into a second local for no reason. The integer-parsing helper has a misspelled local, and an import seems to be unused. Please clean this up so the names match what they hold. The export output and the parsing results must not change.

Both export branches follow the same pattern. Each first assigns the incoming `dt` to a local `dtSource` and uses only that from then on. It creates header row 0 and loops over the columns, writing each name at position `rowIndex` and incrementing it. Then it builds a thin-bordered, text-formatted ("@"), normal-weight style called `headStyle` and assigns it to every data cell from row 1 onward. Finally it loops `columnIndex` from 0 up to `rowIndex` to call `AutoSizeColumn`. The xlsx branch already has a comment saying that `rowIndex` ends up equal to the column count. That comment only exists because the name is misleading.

Nothing here is functionally wrong. The names just contradict the values they hold. `rowIndex` is a column counter whose final value serves as the column count. `headStyle` styles data cells, not headers; the bold `style` is the header one. `dtSource` is a plain alias that adds a second name for the same table. In the integer conversion helper, `reutrnVal` is a typo. A reader checking the autosize bound has to reason through the header loop to see that it is correct, and anyone looking for the header styling is likely to edit the wrong object.

My plan is to rename rather than restructure. The counter becomes `columnCount`, because it is both the next header column position and, at the end, the number of columns. That makes the autosize loop `columnIndex < columnCount` read correctly without explanation. I considered using `dt.Columns.Count` as the bound instead. That would be equivalent, but it would leave the counter's name unexplained, and it is a larger change than needed. `headStyle` becomes `dataStyle`. I'll drop `dtSource` and reference `dt` directly in the three places per branch where it appears. I'll rewrite the xlsx autosize comment in terms of `columnCount` rather than delete it, since it still records that nothing is sized when there are no columns. I'll fix `reutrnVal` to `returnVal` in all four of its uses.

The `using NPOI.SS.Formula.Functions` import looks unused. That namespace carries many type names that could collide with or shadow others. I'll remove it and rely on the compiler to confirm that nothing in the file depended on it. If something did, the build will fail rather than behave differently.

Every rename has to be applied consistently in both format branches, since they are near-duplicates. The new names must not collide with `columnIndex1`, `rowIndex1`, `style`, or the loop variable `columnIndex`, and they don't. The edge cases carry over unchanged. With zero columns, `columnCount` stays 0, so no header cells are written and no columns are autosized. With zero rows, only the header is written. The `.xlsx`/`.xls` extension checks and the comments about writing at most one format stay as they are.

A test should compare exported workbooks for the same `DataTable` in both formats. It should check header names and bold styling in row 0, string values with the text format and thin borders in data rows, and the same set of autosized columns, including an empty-column table. For the integer helper, a test should pin the behaviours its comments describe: an integer string converts as-is, "12.7" truncates to 12, and a non-numeric string returns 0.